MSView lays its screens out on a panel whose size in FLUX units is currently guessed. The width is assumed to be 240 units, and the height is worked out from the panel's aspect ratio. If the window's real unit size differs from that guess, layouts land in the wrong place. The pixel size is also fetched from the window again on every read. The panel's unit and pixel sizes should come from the actual window, be read once and reused. One informational log line should report the panel's ratio and sizes, instead of an error-level line about the ratio alone.

Today the class reads two things from the platform: the product's resolution feature key and the window's pixel size. It maps that key to an aspect ratio (DQHD to 32:9, WQHD to 21:9, anything else to 16:9) and caches the result in panelRatio. MaximumUnitWidth is the constant 240. MaximumUnitHeight is derived from the ratio with rounding formulas: 135, 103 or 68. MaximumPixelWidth and MaximumPixelHeight read Window.Instance.WindowSize on every access. GetAllConfigsOnce only touches the ratio. The ratio is logged through FSLogger.Error even though nothing has failed.

The core problem is that the unit size is an assumption, not a measurement. FLUX already knows the window's size in units, and TVWindow can report it for a given window. Hardcoding 240 and recomputing the height means our layout math and FLUX's can drift apart. The ceiling-rounding formulas show how fragile this is: they encode a guess about how FLUX rounds. I would rather ask FLUX directly through TVWindow.GetWindowUnitSize(Window.Instance) and use whatever it says.

I will keep two private caches, one for the unit size and one for the window's pixel Size2D. Each is filled lazily with ??= on first access. The four Maximum* properties then simply read Width and Height from those cached objects. GetAllConfigsOnce becomes a real warm-up: it reads the ratio and all four sizes and writes them in one FSLogger.Info line. That also replaces the misleading error-level log in the ratio getter. I considered keeping the formula as a fallback, but that would preserve two sources of truth. The ratio itself stays tied to the feature key, because other code presumably switches on ResolutionRatioType rather than dividing sizes.

There are edge cases. The caches assume the window already exists and has its final size when first read. If something reads these values before the window is set up, a wrong size stays cached for the process lifetime. So the warm-up call should probably run after the window is created; its call site still needs a look. I am also relying on a full-screen TV window that does not resize. If GetWindowUnitSize returned null, ??= would simply query again on the next read rather than caching it; I assume it does not. On the ratio path, a failed GetCustomInt still falls back to UHD and therefore 16:9.

Some tidying comes with this. I will add using directives for Tizen.NUI and Tizen.TV.System.Config so the calls read plainly. I will also write the exception type as global::System.Exception so the name cannot be confused with the Tizen.TV.System namespace. I am narrowing the members from public to internal; I need to confirm nothing outside this assembly uses them. Callers that relied on the hardcoded 240 wide should be checked, since the width now comes from FLUX and could differ.

A test should check several things. MaximumUnitWidth and MaximumUnitHeight must match what TVWindow reports for the window, not the old 135/103/68 table. Repeated reads must return the same values without querying the platform again. The pixel sizes must match Window.Instance.WindowSize at the first read. Each feature value must still map to the expected ratio, and a failing feature read must fall back to 16:9.